In free mode, exporting the punch file (Arquivo Fiscal → export of marcações) goes wrong when an employee was registered through the employee screen without a matrícula. These are ordinary employees, and the export should still produce the file. Their lines should carry an identifier of all zeros in the 14-digit field, followed by the date, time and trailing zeros as usual. Today the existing test only covers an employee with a matrícula set.

The export builds each line from a 14-digit employee identifier, then the date as ddMMyy, the time as HHmm and seven zeros. The identifier comes from the employee's banco field, found by a lookup over the employee list by codigo. That lookup returns banco as stored. An employee saved from the employee screen with the matrícula left blank probably has a null banco rather than an empty string, so the null goes into the padding and probably breaks the line or the whole export. The lookup already returns "" when no employee matches. Returning banco ?? "" when the match has no matrícula gives that same result, and the padding then fills the field with zeros. I am fixing it at this lookup rather than in each caller, because every consumer of the helper benefits.

The current test inserts the employee directly with banco = "101", which never reaches the null case. I'll create Ana Souza through the UI instead: tap CmdFuncioarios, Novo, type the name, tap CMDSalvarFuncionario, go back. That way the record looks like one a real user makes. The punches on days 1 and 2 fall inside the 01/12 to 02/12 range, while day 5 stays out. The test should pin down three lines whose first 14 characters are all zeros, and the success toast still has to appear.